The sapsucker, shotgun, shovel, tablet and turret code in the plugin uses bare numbers for event kinds and tuning values: 44 and 45 for the sapsucker hunt events, a 15 m shotgun range typed twice, a 2 s reload, the shovel's reach, cooldown, knock and damage, a 0.25 s tablet check, and the turret's beat gap, damage and 2 s lose-sight time. The sender and the receiver repeat the same literal and have to be kept in step by hand. I want each value defined once, next to the rules it belongs to, so the code and its tests share one source. Gameplay must not change.

Today this file carries its tuning inline. The sapsucker hunt emits Kind 44 and the end path emits 45. ApplySapsucker then tests e.Kind == 44 to decide between adding to SapsuckerHunts and removing from it. If one side is renumbered and the other is not, every receiver would treat a hunt start as an end. The shotgun sweep has the same weakness. Physics.OverlapSphere uses 15f as its radius, and the Mathf.Clamp on the shot axis uses 15f again as its upper bound. Those two values must agree, or the clamp no longer covers the sphere.

The rest are plain magic numbers that already sit next to rule classes the code calls. Sapsucker damage is 10f beside SapsuckerRules.InReach. The shovel path has 1.5f for the sweep and the knock, 3.5f for reach, 0.5f for the cooldown and 20 for damage, all beside HealthRules.ShovelCatches and HealthRules.ShovelHitEvent. The tablet check interval is 0.25f beside TabletRules.TakeBack. The turret uses 0.21f, 50f and 2 beside TrapRules.InFire. The shotgun reload of 2d sits next to ShotgunRules.AfterShot. Because these rule classes already exist and already hold the pure logic, each value belongs as a named constant on its class: SapsuckerRules.HuntEvent, HuntEndEvent and PeckDamage; ShotgunRules.FireInterval and Range; HealthRules.ShovelSweep, ShovelReach, ShovelCooldown, ShovelKnock and ShovelDamage; TabletRules.CheckSeconds; TrapRules.FireGap, TurretDamage and LoseSight. I am not using a central constants file or configuration entries. Moving them that far from the rules that use them would separate the numbers from the logic and tests that depend on them. The same pattern is going into the butler, nutcracker, needle and mine code elsewhere, so this file should match it.

Types need care. ShotgunReadyAt is computed from PoseClock with a double literal, so FireInterval has to add cleanly to a double. ShovelDamage replaces an int 20 passed to DamageDrone, where other call sites pass floats. A float constant is therefore fine, but I should confirm the overload. LoseSight is compared against a float accumulated from Time.deltaTime. The hunt event constants must have the type of GameEvent.Kind.

The values themselves must equal today's literals exactly. This is only a rename, so a drifted digit would quietly retune the game. The comments in the code describe a 2 second reload, a 0.25 s check, a 3.5 m reach, 0.5 s per sender and 2 seconds unseen. They stay accurate only if the constants keep those values. The Kind = 15 shotgun event is left as it is for now. The shovel log line still passes its own literal to HealthRules.Scaled, and that probably deserves a later look so the message follows ShovelDamage.

The comparisons keep their exact form: InReach, the `>` reach check, the `<` cooldown check, `>=` for the turret beat and `>=` for lose-sight. Only the operands become names, so the edge behaviour does not move. A destroyed bird still emits the end event with id 0. ApplySapsucker still removes on any kind other than the hunt event.

Tests on the rule classes should pin each constant to its current value. They should also pin that HuntEvent and HuntEndEvent differ from each other and from the other event kinds in use, such as the butler's and the nutcracker's, since one event stream carries them all. A check that ShotgunRules.Range is positive and is used both for the sphere and for the clamp would guard the coupling that two separate literals hid before.